Creating a BOM breaks when a pipe carries an inch-fraction dimension such as 1/2". The dimension ordering expects a plain number after the prefixes are stripped, and "1/2" is not one. Such items should appear in the BOM, sorted ahead of the numeric sizes, in every layout: the on-screen list, with or without grouping by system, and the drawn table.

Right now every BOM ordering sorts by type, then material, then a number taken from the dimension. It keeps the text before the first 'x' and the first '-', strips DN, ID, D, Ø and the inch mark, and passes the result to Convert.ToDouble. It maps only an empty string to "0". A dimension like 1/2" becomes "1/2", and Convert.ToDouble throws a FormatException on it. The same long expression appears inline at three sites: the grouped dialog list, the ungrouped list and the by-system table drawing. Its two copies disagree on whether "D" or "ID" is replaced first, because the emptiness check strips "D" before "ID" and the value strips "ID" first.

I'll move the key into one private static helper with a single replace order, ID before D. It will use double.TryParse and fall back to 0. That matches the documented rule that a dimension with no number left sorts as 0, and I'll reword the comment to say "no number" rather than "nothing". I could parse fractions into real values, but the documented rule already says 0 and a full inch parser is more than this needs. Fractional sizes then sort before DN sizes and tie with other non-numeric ones. The existing by-system test should also set NPDimension on the Bilge pipe to 1/2" and build an ungrouped BOM. The test then checks that the 1/2" insulation and pipe rows come before their DN50 rows.